Uncollapsing procedural furniture only returns it to its original pose when it was collapsed around a single axis. When the collapse combines rotations on several axes, the piece comes back tilted or turned. Uncollapsing should exactly undo any collapse, whatever axes are involved.

`UncollapseFurniture` applies three `RotateAround` calls about `collapsePivot.position`, in the order forward (Z), right (X), up (Y). Each uses the negated local axis and the matching component of `collapsedRotation`. The existing comment says this is the same order as collapsing, and that it only undoes single-axis rotations. Rotations don't commute, so mixed-axis collapses leave residual error. The fix is to run the inverse steps in reverse order: Y, then X, then Z.

The reverse order also makes the axes line up. A rotation about a local axis leaves that axis unchanged. So undoing the last step first brings `transform.up`, then `transform.right`, then `transform.forward` back to the axes in effect when each collapse step was applied. That makes each step cancel exactly. I keep the negated axes and the angle components as they are. Nothing else needs to change, but I still want to check that the collapse routine really applies Z, X, Y.

A test should collapse with nonzero X, Y and Z together, then uncollapse. It should assert that rotation and position match the originals before the floor raycast adjusts the position. The single-axis cases should still round-trip.